The tracker only reports a search window, so nothing downstream can tell how big the tracked object is along its own axes or how far it is rolled. Drawing an object's axes or reacting to its tilt needs that. The tracker should report the blob's half-axis lengths and its roll, with a clear sign convention, and offer degree/radian conversion.

The tracker base class already keeps the moments (_secondMomentY, FirstMomentXY and the rest) that a CamShift pass needs. It exposes nothing beyond the window, so the ellipse those moments describe is lost. I will add protected backing fields for the half-lengths of the major and minor axes and the roll in radians to the base class. Read-only accessors expose them, and a subclass such as CamShift fills them in after it converges. The fields start at zero, so a tracker that never sets them, probably MeanShift, reports zero rather than stale values. I will also add ToDegrees and ToRadians helpers, because the drawer and callers will want degrees.

The sign needs care. Image y grows downward, so I define roll as positive when the major axis tilts up to the right and negative when it tilts down, and document this on the accessor. A near-circular blob has no well-defined roll, and CamShift must keep that case stable. The test should draw an ellipse tilted by +30 and by −30 degrees and check that the reported roll has the matching sign and size. It should also check that Length exceeds Width, and that the drawer renders the axes where expected.